For Vertica ALTER PROFILE ... RENAME TO ..., the parsed statement's getNewProfileName() always returns null, even though the parse tree carries the new name. Callers inspecting a profile rename cannot learn the target name. After parsing, it should return the new profile name.

Today TAlterProfile.doParseStatement calls the base parse, casts rootNode to TDummy and copies only node1 into profileName. newProfileName is never assigned, so getNewProfileName stays null. The grammar already places the rename target in node2, so the data exists and the statement just drops it. I'll set newProfileName from node2 with an "as TObjectName" cast rather than a hard cast. When there is no rename, node2 is probably null, and then newProfileName simply stays null instead of throwing. The class summary and the inline comment both still say the new name is never set, so they need rewording.

The test should build a TDummy through TNodeFactory for dbvvertica, with object names "p_old" and "p_new" in node1 and node2. It then parses a TAlterProfile and asserts that getNewProfileName()'s string is "p_new". That pins down the node2 mapping, which is the part that was missing.